The injury text test only passes by loading the whole "Main" scene. It should show that the injury strings are filled from the CSV as soon as the game state object comes up. It also has to start from empty lists, so strings left over from earlier tests cannot make it pass.

Right now the test calls Play.Load("Main") and then checks that impactMinorInjuryStrings and chestStrapInjuryStrings hold the expected sentences. That drags in the whole scene. The lists are static, so they may already be filled by an earlier test, and the assertions could pass without proving anything about loading. What I want to pin down is narrower: creating a GameStateData component is enough to pull the injury texts from the CSV. I suspect GameStateData's startup does the read, but that still needs a look.

So I call Play.Reset() and clear both static lists first. Then I add a GameStateData to a fresh GameObject and assert it became GameStateData.instance, which proves the singleton wired up before the string checks run. The existing assertions on the two sentences stay, and so does the InjuryController.Reset() teardown. No production code changes.